Photo albums created on an iTunes backup device through the id/title/category/attributes constructor do not come out marked as newly added. The new album should keep the attributes it is given and also carry NewAdded, so later handling can tell it apart from albums read from the backup.

Right now the constructor ORs MediaAttributes.NewAdded into this.Record.attributes first. Only after that does it build the photo list and hook ItemChanged, and then it replaces this.Record with a new FolderRecoder holding the given attributes. So the flag lands on whatever record was there before, and that record is thrown away. If no record exists yet at that point, the line probably fails outright. The doc comment describes this ordering as if it were intended, but it is why the flag never reaches the album. The fix is to set NewAdded on the new record right after it is assigned, and to rewrite the summary to say that the new record keeps the given attributes with NewAdded added on top.

I could instead fold NewAdded into the attributes passed to FolderRecoder. Setting it after the assignment keeps the call that builds the record unchanged. It also matches the same fix with MediaAttributes.New in the iCloud backup PhotoFolder. The database category stays Library whatever category is passed. A test should construct a folder with some attributes and check that Record.attributes contains both those attributes and NewAdded.